The scheduled SMS sending in this product module only works when the configured gateway is 吉信通. Sites configured for 三三得玖 or 快易通 get no request URL, so every queued message fails and is only logged, and nothing reaches the phone. Both gateways should be supported as selectable providers, each receiving the account, password, recipient and message in the form it expects, using the configured gateway address. This must behave the same everywhere messages are sent, not just in this one path.

Right now, for each row I read the mobile, message and flow_id (cast to decimal), then build SMS_url only when MessageAgentModel.messageSend equals 吉信通. That URL is linkRef plus id, pwd, to and content, each URL-encoded as GB2312, with an empty time and the current time as filter. For any other gateway name the URL stays empty, the request fails, and the row is logged. So a site that picks 三三得玖 or 快易通 sends nothing.

I'm extending the existing if chain with two else-if branches instead of pulling URL building into a shared helper. The same branching is repeated in several other send paths in this module, and I'm updating each of them the same way. A shared builder would be cleaner, but that would mean reworking every caller at once. Keeping each site's shape keeps the change contained and easy to compare across files. For 三三得玖 the URL is linkRef with username set to linkID, a colon and userId, then password, from=001, to, content and an empty presendTime. For 快易通 it is sn set to userId, pwd set to EncryptAndDecrypt.GetMd5 of userId concatenated with userPwd, then mobile, content and empty ext, rrid and stime. In both, only the content is GB2312-encoded. The mobile and account values go in as they are.

Things to check: whether GetMd5's output case and format match what 快易通 expects (probably, but worth confirming), and that linkID is populated for 三三得玖 configurations. Unknown gateway names must still fall into the empty-URL path. The comment above the branch also needs updating. A test should fix the exact URL for each of the three gateways, including GB2312 encoding of Chinese content, and confirm an unrecognised name still leaves the URL empty.